Several test files each keep their own small reflection helper for reading a private or serialized field off a scene script. One lives in OutdoorJobTests, another in LotScene, and MoneyJobTests has a third, while OutdoorRuleTests and LotJobRuleTests borrow the copies in other test classes. The copies drift apart, and it is unclear which one a new test should use. I want one shared way to read such a field, available to every test file, so that test classes stop depending on each other's internals.

Today OutdoorJobTests defines a public static Field<T>(owner, name). It looks up the instance field with NonPublic and Public binding flags and casts the value. LotScene has a near-identical copy. OutdoorRuleTests calls Field<T> unqualified, and LotJobRuleTests calls LotScene.Field, so those classes lean on helpers that belong to unrelated tests. MoneyJobTests has a third variant that finds the field by object name across MonoBehaviours.

The Game class is already the shared harness every test uses, and it already has a static Find<T>. That makes it the natural home for one static Field<T> with the same owner/name signature and the same binding flags, so behaviour does not change. I'll move the System.Reflection import there and drop it from OutdoorJobTests and LotScene's file once their copies are gone. MoneyJobTests keeps its by-object-name lookup, because it has to search for the component that owns the field, but the final read can go through the shared helper. It still needs System.Reflection for that search. The unqualified Field calls in OutdoorRuleTests will break when the helper leaves OutdoorJobTests, so they must become Game.Field. How they resolve today is unclear and probably worth a look.

Edge cases stay as before. A missing field name still fails with a null reference, and a wrong T still fails the cast. No new test is needed. The existing tests that read parkingLots, transactionList, mallMoney, the particle systems and the rest should compile and pass unchanged. That confirms every call site was switched over.